Two everyday workflows in the main window have no checks at all. The first is batch-printing every equipment data sheet saved under one site. The second is finding a project by part of its customer name in the project window and opening it. If either breaks, each printed sheet or reopened project could carry the wrong equipment or model, or come back empty, and nothing would flag it. I want both workflows covered, driven through the real buttons the way a user clicks them. That includes the case where this machine has no printer, which is where the tests will run.

The existing tests drive the main window by clicking its real buttons. After `PickModel()`, filling customer, project and equipment number, then clicking `BT_SAVE`, they look at what was written. Batch printing and reopening a project are not exercised. Both are hard to reach. Printing needs a printer, and Mono refuses to print without one. The project window is most likely shown modally, so a plain click on `btnOpenPrj` would block the test until the dialog closes.

For printing, I save two pieces of equipment, SF-1 and SF-2, under one customer and site. Then I select the first child of the tree's first node and click `BT_일괄출력`. I hook `PrintDocument1.BeginPrint` to record `PROJECTINFO.EquipNo` and `RESULTINFO.ModelName` and then cancel. This proves each document is prepared with that equipment's data loaded, and no printer is needed. The alternative of calling the print routine directly would skip the tree selection and the loop over the site, and those are what the test is meant to pin down. The expected order is SF-1 then SF-2, both with SR-500.

For opening, I save SF-1. I clear `lvModel` and blank `PROJECTINFO.Customer` so any later value must come from the reload. I start a `Timer` that waits until a `frm_Project_Manager` is open and visible, then stops itself, types "AC" into `tbCust`, clicks `BT_SEARCH` and then `BT_PROJECT_OPEN`. "AC" checks that a partial customer name still finds ACME. The open button sits on `HiddenPanel`, which this version keeps hidden. `PerformClick` probably does nothing on a control that is not visible, so the test shows the panel first. Afterwards the customer should be ACME and the first model row's second column SR-500. I still need to check that these controls and `PrintDocument1` are reachable from the test assembly, and whether the search and open handlers need a fix for the test to pass.